The fall-asleep parsing in RatEncounter uses the names "degree" and "boom" for the integer and the fail flag, and its comment calls the integer a degree. This misleads readers about what the file format holds. The names and comment should say plainly that these are a point count and a failure flag.

After reading the awake experiment file, the fall-asleep block is parsed. It reads a "$"-separated line, then an integer line, then a line compared to "fail". These go into an ExperimentResponse as fallAsleepResponse. The locals are named degree and boom, and the comment calls the integer "an integer degree". What the number really means is a point count, and the boolean only records whether the response failed. Anyone reading or editing experiment files would be misled by these names. I am renaming the locals to points and fail and rewording the comment to say "point count".

This is a rename only. The parse order, the int.Parse call, and the exact Equals("fail") comparison all stay the same, so the behaviour does not change. Nothing outside this method sees these locals. The ExperimentResponse constructor parameters probably use their own names, and it is worth checking them for matching wording. Any existing test on fallAsleepResponse should still pass without changes.